When the friend list is opened from the friend list button, the popup shows, but actions taken inside it never finish on screen. After accepting, inviting, removing a friend, or sending friendship points, the lists are not redrawn, the new-request icon is not updated, and the screen stays under the blind. Inviting gives no confirmation. The Facebook tab stays empty because the player's Facebook friends are never fetched. While this popup is open, each server reply should update the lists and unblock the screen, and Facebook friends should load.

Today GuiFriendListButton opens friendPopup, gives it the parent as its GuiFriendPopupManager, and selects tab 1. It subscribes to friend events through a separate attach/detach pair and runs a friend timer. CloseFriendList and Destroy detach those friend events and hide or clean up the popup. Nothing in this class listens for the replies to requests the popup sends: rs_accept_friend, rs_invite_friend_serial, rs_invite_friend_nickname, rs_remove_friend, rs_send_friendship_point, rs_send_friendship_point_facebook. So when the popup sends one, the reply arrives and nobody reacts. The UIBlind put up for the request stays on, and the GuiFriendGame, waiting, invite and Facebook lists keep their stale contents. Some other host probably handles these replies when the popup is shown there, but this button's overlay has nothing doing that job.

I want a second subscription that exists only while the popup is visible. It should attach after the popup is shown and detach in both CloseFriendList and Destroy. I won't fold these handlers into the existing friend-event attach, because that subscription has its own lifetime, tied to the friend timer and the icon. Popup replies arriving after the popup closes should not touch it. A bool, isActivePopupEvent, makes attach and detach idempotent, so opening twice can't double-subscribe and closing twice can't unbalance the handlers. I also skip everything when NetworkSession doesn't Verify, so teardown order during scene unload is harmless.

Every reply handler except the Facebook list end does the same refresh. It clears the UIBlind on GuiFrame, calls ReGernerater on the four list components, updates the new icon from WaitingFriendList.Exist, and sends OnUpdateFriendsIcon to the parent so the button's badge matches. The two invite replies also open a no-button message dialog with localisation key 10179, anchored on the popup's game object, so the player gets confirmation.

The Facebook tab needs data first. When the popup opens, FB is logged in, and FacebookWrapApi.isGetFriendList is still false, I clear the account's FacebookFriendList, reset requestLimitNum to 0, and start FacebookWrapApi.RequestFriend on the parent, since this class isn't a MonoBehaviour. The callback ignores a result that has an error. Otherwise it parses the JSON and inserts the page. If the page holds exactly 100 entries, it advances requestLimitNum by 100 and asks again. Any other count ends the paging, and CheckFriendList asks the server which of those friends play. The server's rs_facebook_friend_list_end reply sets isGetFriendList, saves, and redraws both the Facebook tab and the first GuiFriendFacebookInvite under the popup. That component's existence still needs a look in the prefab, since I index the array directly. The end handler is part of the popup subscription, so an end that comes after close is dropped. The flag then stays false and the next open fetches again. A list of exactly a multiple of 100 costs one extra empty page, which is fine.

The handlers assume friendPopup is non-null. That holds while they are attached, because attach happens only after the popup is activated, and detach happens before it is hidden or destroyed.

Tests should open the popup from the button, accept a waiting friend, and check that the friend moves lists, the blind is gone, and the icon updates. They should invite by nickname and see the message. They should close the popup, trigger a reply, and confirm nothing redraws and nothing throws. They should open it twice and confirm one refresh per reply. With a Facebook login, they should check paging on a full page of 100 and that the tab fills after the end reply.